The field-type names used by database fields are inconsistent and misleading. IC.FieldType members are shouted constants like BINARY, BLOB, BOOL and FLOAT. BINARY actually holds a GUID while BLOB holds raw bytes. Other parts of the tree probably spell the same types differently again. Anyone reading or writing field definitions has to remember which spelling means what, and "BINARY" versus "BLOB" invites mistakes. Field types and special field types should use one clear naming scheme that matches the .NET type each one stands for. Behaviour must stay exactly as it is: editability, icons, numeric/alpha classification and default controls.

Today ISDBField refers to IC.FieldType through uppercase members: BINARY, STRING, BOOL, BYTE, INT16, INT32, INT64, DECIMAL, FLOAT, DOUBLE, DATE, DATETIME, TIMESPAN and BLOB. It refers to IC.SpecialFieldType through NONE, PHOTO, SIGNATURE and FINGERPRINT. The combo box labels already say what these really are. The BINARY entry is labelled "GUID" and the BLOB entry "Binary". So the code says one thing and the UI says another. I want the member names to match the labels and the CLR types: Guid, String, Boolean, Byte, Int16, Int32, Int64, Decimal, Single, Double, Date, DateTime, TimeSpan and Binary, plus None, Photo, Signature and Fingerprint.

The cause is simply that the enum names were never aligned with the types they describe. The trap is the shift of the word "Binary". The old BINARY becomes Guid, and the old BLOB becomes Binary. I have to map every reference by meaning, not by spelling. If I renamed BINARY to Binary mechanically, GUID fields would silently gain the image/binary icon logic. I could instead keep BINARY and add aliases, but that leaves two spellings per type, which is the problem I'm fixing. A clean rename, followed through every caller, is better.

Within ISDBField, the rule attributes on FieldType, FieldSize, SpecialFieldType and IsRequired keep exactly the same sets of types, only respelled. For example, the SpecialFieldType editable list still leaves out Byte and Binary, and the IsRequired list still leaves out String and Binary. I'll update the doc comments that name BYTE and BLOB so they don't go stale.

The behavioural properties follow the same rule:
- The icon switch still groups Guid with the numeric types.
- Binary shows the image icon only for Photo or Signature.
- IsAlpha is true only for String.
- IsNumeric counts Byte, Decimal, Double, Int16, Int32, Int64 and Single.
- Creating a control still maps Boolean to a check box and Date or DateTime to a date picker.

The constructor's default becomes IC.SpecialFieldType.None.

Edge cases mostly concern stored data. The attributes cast to int, so the underlying numeric values of each member must not change. Otherwise saved projects and the IntValue rules would point at the wrong types. I still need to check the enum definition for that, and check how persisted projects and the stream serializer record enums. If anything stores enum names rather than values, old data would no longer parse. That would need either compatibility handling or confirmation that only values are stored.

Other code has to follow. The default-table setup probably builds fields with yet other spellings, such as Identity, Long, Text, Short and Integer, which need to map to Guid, Int64, String, Int16 and Int32. Every switch or comparison on these enums elsewhere needs the same meaning-based mapping, and I still need to search for string comparisons against the old names. Renames of other enums happening alongside, such as the door type and view options, are separate in intent but will land at the same time.

A test should pin down the mapping by behaviour, not by name:
- IconName for each field type, with Binary checked against every special type.
- IsNumeric and IsAlpha across all types.
- The control type chosen for Boolean, Date and DateTime.
- The integer value of each renamed member, compared with the value its old counterpart had, so stored data keeps its meaning.